The P/Invoke declarations for the joint library have misspelled parameter names and a misspelled public delegate name. Examples are "pinsAndPivoChildFrame", "maxSlopeAngleIndRadian", "rightToreIndex", and the delegate "PlayerCanPuchThisBodyCalback" used for the player controller's push-actor callback. The typos show up in IntelliSense and make the wrapper look sloppy. The delegate is public, so users who write callbacks have to type the misspelled name. I want these identifiers spelled correctly, matching the spelling cleanup in the rest of the wrapper. Native call behaviour must not change.

This class holds extern declarations into JointLibrary.dll plus one public delegate. Several names are misspelled. CreateCustomJoint6DOF takes pinsAndPivoChildFrame and pinsAndPivoParentFrame, CustomPlayerControllerSetMaxSlope takes maxSlopeAngleIndRadian, and CustomMultiBodyVehicleAddSlipDifferencial takes rightToreIndex. The public delegate is PlayerCanPuchThisBodyCalback, which is also the parameter type of CustomPlayerControllerSetPushActorCallback. Other wrapper files are getting the same kind of cleanup, for example sizex to sizeX, Proxy to proxy, and disiredVeloc to desiredVeloc, so this file should follow.

Renaming a P/Invoke parameter only changes metadata. Marshalling depends on types and order, not on names, so the native calls behave the same. A caller using named arguments would break, but these externs are internal, so that can only happen inside the assembly. I'll check whether any internal caller uses named arguments. The delegate rename is different. It is public, so external code that names PlayerCanPuchThisBodyCalback will stop compiling. I also need to find every reference in the project, probably including the player controller wrapper class that builds and stores the delegate, and update it.

I considered keeping the old delegate as an [Obsolete] alias, but a C# delegate type can't be aliased across the public API without a second, incompatible type. Users would then be unable to pass one where the other is expected. A plain rename keeps things simpler and matches the rest of the cleanup. "Differencial" in the function name stays as it is. Changing it would change the managed method name, and I'm not touching the EntryPoint here. The delegate's signature stays the same, including the int return that serves as a bool and the IntPtr parameters.

For verification, the project needs to build cleanly after every reference to the delegate is updated. A quick runtime test should still set the push-actor callback on a player controller and see it invoked. Another check should confirm that the 6DOF joint and slip differential creation still return valid handles, which shows the native signatures are unaffected.